Two local variables in the server combat code have numbered placeholder names, `whiteboard2` and `dist2`, which say nothing about what they hold. Rename them to descriptive names so the fight-exit cleanup and the dungeon reachability check are easier to read. Behavior must not change.

When a fight ends, the role is removed from each raid member's `WhiteboardRaid`. It is then removed from the entity's `WhiteboardOwner` through a local called `whiteboard2`. That name only differs from the loop's `whiteboard` by a digit and hides that this is the owner's board. In the enemy filter, `dist2` holds the enemy's `PathDistanceTracker`, which is used to skip unreachable enemies when `myRegion.TileField` is set. The name suggests a squared distance, which it is not.

I'll use `ownerWhiteboard` and `distanceTracker`. Each name mirrors what is fetched and stays distinct from the nearby `whiteboard`. I could inline both calls instead, but `distanceTracker` is read twice, and named locals are clearer. The null check and the `IsInRange(myPosition.ToTile())` test stay exactly as they are. Both variables are block-local, so nothing elsewhere needs to change. The existing combat tests should pass as they are, and no new test is needed.